The settings-search tests in ResourceTests cover more than they should. One test pins the English text of the wheel circumference string and expects "wheel" to match exactly one setting. The threshold test also checks that a search with no match returns nothing. The wanted outcome is a focused threshold test: numbered names, the right screen, and the sub-category breadcrumb.

Right now SettingsSearchFindsTheTyreSettingByAWord expects CycleComputerMenuSearcher.Search("wheel") to return exactly one hit. It also checks that AppResources.WheelCircumference reads "Wheel circumference", which ties the test to one culture of AppResources.resx. It then checks that the hit opens C002 with C001CycleComputerSettings as its breadcrumb. The Assert.Single breaks as soon as another setting's keywords contain "wheel", even when search works. The literal English string breaks under any other language. Neither failure would be about resources. The threshold test also ends by checking that "no such setting" returns nothing. That is search-miss behaviour and has nothing to do with how the thresholds are numbered or labelled.

I'll drop the wheel test and that last assertion. I'll keep the threshold checks as they are: names are AppResources.Threshold plus 1, 2 and 3, every hit is on C049, and the breadcrumb is C001CycleComputerSettings, then Alerts, then Intensity in parentheses. Before removing them, I still need to check whether a word lookup that opens C002 and an empty result for an unknown term are tested anywhere else. If they aren't, that coverage is gone, and I should decide that on purpose rather than lose it by accident.